Toggling autostart in the app fails in two cases. If the per-user Run key does not exist, turning autostart on or off crashes. Turning it off when the app was never registered also throws. Both directions should just work quietly, because this is an ordinary settings checkbox.

RegisterInStartup opens HKCU's Run key with OpenSubKey(..., true). That call returns null when the key is missing, and the next SetValue or DeleteValue then dereferences null. In the unchecked branch, DeleteValue(sAppName) with no second argument throws ArgumentException when the value is absent, as the existing comment says. Unticking the box when no entry was ever written therefore fails. I'll use CreateSubKey, which opens the key writable or creates it. I'll pass false as throwOnMissingValue, so deleting an absent value is a no-op. I prefer this to adding a null check and a try/catch around the delete, because it covers both cases with no branching. I'll also update the comment.

The sibling projects have the same RegisterInStartup and need the same fix. In one of them, the startup-check method calls Close on a key that can be null, so I'll move that call inside the non-null branch. It's probably worth checking whether this file's reader has the same issue. A test should cover two things. Unchecking with no existing value must not throw. Checking must write the executable path even when the key starts out missing.